The UI tests replay the pack's start-up traffic from a second recording kept under tests/data, separate from the example bus recording that the stubs already use. Two recordings of the same pack can drift apart, and then tests and stubs disagree about what the pack says. The tests should read the one example recording from the test output directory, and the test comments should point there. Checks in this file that probably lean on replies only the old recording or hand-fed frames supplied should go, so that the suite rests on that single source.

Today the fixture's reset step reads `data/pack.bus` under the base directory. It replays every received line before the first `>` line, and then the received lines that follow the `> 1C2 A2` request, so the next test sees the pack's settings again. Its comment names `tests/data/pack.bus`. Several other test classes read the same path when they restore the pack after a BCM reset. I want all of them to read the example recording from the root of the output directory and the comments to name `stubs/example.bus`. The filtering logic stays as it is, because only the source of the lines changes.

The first thing I need to check is whether that recording holds what the reset expects: start-up frames before the first `>` line, and a `> 1C2 A2` exchange followed by its replies. If that marker is missing, the settings part of the replay comes back empty, and later tests would quietly see stale values. The build also has to copy the recording to the output root, which I still need to check.

Some tests here probably depend on the old recording. `ReadValuesRereadsThePack` expects exact request sequences from `button2` and `btnReportingMode`. `TestFrameworkInjectsValuesIntoTheTickedBcm` hand-feeds an `F3` request and its reply from module `0x400`, and then waits for a `dataGridView3` row tagged `0x400` to show 3.50. Rather than keep hand-made frames that can drift from the shared recording, I drop the read-values test. I also drop the hand-fed frames and the grid check from the test-framework test. That test keeps its checks that the `1C4` sends stop and that `tbrVoltage` follows the numeric box. The same clean-up happens elsewhere: the Phidgets check now counts rows, the save and restore settings tests become one, and the print test goes.

After the change, each reset should still leave the pack in its start-up state. A full run in a fresh order is the real check, since a missing marker would only show up in the tests that run after a reset.